If the player leaves a room partway through a fight and then comes back through its door, the room spawns a fresh wave on top of the enemies still alive. Re-entering should leave only the survivors waiting, and killing them should clear the room.

RoomController's activation only returns early when Room.isCleared is set, or when _isActive is already true. Leaving a half-fought room probably resets the active state, so on re-entry it runs through the EnemySpawns list again. The surviving members of the old wave then get a second full wave added to them. The smallest fix is to also skip spawning when _enemies still holds anyone, so existing enemies count as the wave still in progress. I'd rather do that than add a separate "spawned" flag, because _enemies already tracks exactly what matters. When the last survivor dies, the existing clear logic should still mark the room cleared, and I need to confirm it does.

The floor test should kill one enemy from the current wave, walk back through the door, and press e. It then asserts that the enemy list equals the remaining wave, with the same objects and no extras. Killing those survivors must leave next.isCleared true.